The game scene built for the host-side tests has no first-run tutorial. So nothing asks a new player for the camera sensitivity, and the HUD appears at once. A new game should ask for the sensitivity first and keep the HUD hidden until the player confirms it. Otherwise the real first-run flow goes untested.

The scene setup creates the player, the sound, the game HUD, cooking and pets, and the fishing buttons, but there is no TutorialSystem in it. The sensitivity prompt, and the HUD being held back behind it, never happen. I'll add a TutorialSystem with an empty panels array, so none of the step panels are involved. I'll give it a SensitivityPanel parented to ui.gameCanvas, holding a SensitivityOk button that calls SetSensetivityFlag(true), and leave the panel inactive so the tutorial can show it itself. The sensetivity spelling follows the existing fields and is kept.

Confirming should bring back the HUD and hide the sensitivity panel. That panel is outside InterfaceController's panels array, so SetActivePanel also has to hide whichever panel it showed before. Every GameSceneTest now has to press SensitivityOk after setup, otherwise the HUD stays hidden. A test should check that the panel appears and that Hud.panels[1] stays hidden over 30 frames. After one press, the HUD should be back and the panel gone.